When the options file is 10240 bytes or larger, it ends up with the CEIP setting and the ID lines all run together on one line. An oversized file should instead be rewritten cleanly, with each line on its own line, the same as when the file is missing.

Right now, when the file at licenseFileName exists and optFileInfo.Length is not under 10240L, the code skips parsing. It calls File.WriteAllText with ceipOptionToWrite, which leaves only the bare CEIP line with no trailing newline. The existing comment admits that the appends that follow then add the ID lines onto that same line, so the file comes out malformed. I could append a newline to ceipOptionToWrite in that branch. But the comment says only that the later appends add the ID lines after it. So the cleaner fix is to truncate the file with string.Empty and let that existing path do all the writing. Then there is a single place that produces the layout.

I still need to confirm that the later code really does write the CEIP line in this case and does not count on this branch having written it. If it doesn't, the CEIP line would drop out or appear twice. I'll update the comment to match. A test should create a file of at least 10240 bytes and check that the result holds the CEIP line and the ID lines on separate lines, identical to the output for a missing file. A second test should confirm that a file just under the limit is still parsed.